When the memory range is remapped onto the parent block, the code casts memDef to IMemoryBlockData twice just to read its MemoryBlockSpecification. The casts add noise and hide the real type in use. The mapping should read the specification directly, with no change in behaviour.

In the branch that maps a target range onto its parent, memDef is set from targetBlock.ParentBlockData. A new MemoryRange is then filled in. MemoryTypeName and MemoryTypeID both come from ((IMemoryBlockData)memDef).MemoryBlockSpecification. memDef's declared type probably already exposes MemoryBlockSpecification, either as IMemoryBlockData or as a type that implements it publicly. If so, the explicit casts do nothing at runtime. They add clutter and would hide a type mismatch if the declaration ever changed. Before dropping them, I still need to check memDef's declaration. If it is an explicit interface implementation, the cast is actually required.

The fix is to access memDef.MemoryBlockSpecification directly for both MemoryName and MemoryType. I'm not introducing a local variable for the specification, because two plain property reads are already clear. StartAddress and Length still come from CalcParentAddress and CalcParentRangeLength unchanged. The behaviour must stay the same, so the existing tests that map ranges onto a parent block should still pass. Those tests should check that the type name and type ID equal the parent block's specification.